The tandem settings class in Lanvemex.Vision no longer builds against the current shared infrastructure. Its weak-event wiring, the transaction manager it uses for undo, its storage-schema version lookup and its XML read and write helpers all call into APIs the project no longer provides. Separately, the `HasClientData` setter records its undo entry and raises its change event with a property enum from another component, not `TandemProperties`, so listeners get the wrong kind of argument. The class should compile again and keep its current undo, event and save/load behaviour, and `HasClientData` changes should be reported as a tandem property.

Today the class does its work through helpers that no longer match the rest of the codebase. The event accessors go through the static `WeakEvent.OnAdd`/`OnRemove`, and setters call `weakEvent.Raise`. Undo recording goes through `Lanvemex.Vision.DataTransaction.Manager.Instance`, and replay switches on `dataTaskRef.MemberName`. `Save` asks `schema.GetVersion(this)`, writes attributes with `EIxSetValue` and checks emptiness with `EIxHasChildNodes`. `Load` reads the version with `EIxValue<int>` and converts attributes with `attr.TryConvert<T>`. Other classes in the same family, such as the yarn-measuring and comb adapters, are moving to one convention at the same time. That convention uses `Add`/`Remove` on the weak event, `FireEvent` with an explicit `EventArgs<T>`, and `Execute`/`GetInt` on the database. This class has to follow it too.

I'll use the members that exist now. The weak event gets `Add`, `Remove` and `FireEvent`. Undo goes through `TransactionManager.Instance`, and replay reads the `Property` member of the task entry. The version comes from `schema.GetVersion(StorageComponent.MachineDefinitionDataContract)`, and `node.ReadVersion(Tags.v)` reads it back. I could write small extension shims with the old names. I'd rather not, because every sibling class is moving to the plain calls, and a shim would keep a second dialect alive. For XML I'll use the framework directly: `SetAttributeValue(nameof(Tags.x), value)`, `HasElements`, and `bool.TryParse`/`int.TryParse` on `attr.Value`. The project-specific exception for an unsupported version becomes `NotSupportedException`, so this file no longer needs the `Lanvemex.Components.Exceptions` using.

The one real behaviour fix is `HasClientData`. Its setter records the undo entry under `AuxTakeDownProperties.HasClientData`. It then raises an `EventArgs<AuxTakeDownProperties>` carrying `DataChangedEx`. That looks copied from another component. A handler on this class would expect `TandemProperties`, so it either ignores the event or mis-casts it. Replay only handles members that are `TandemProperties` and ignores the rest, so that entry would likely never replay either. I'll change both the undo entry and the event to `TandemProperties.HasClientData`. I still need to check whether the replay switch should handle that member; it may be fine for it to stay a no-op.

Format compatibility is the main risk. `nameof(Tags.a0)` yields the same attribute names as before, as long as the old helper also wrote the enum name, which I should confirm. `SetAttributeValue` writes booleans in XML form, lowercase "true" or "false", and `bool.TryParse` accepts those regardless of case. Older files written in another casing still parse. `int.TryParse` without a culture uses the current culture. For plain coupling widths that is probably harmless, but it's worth a look. `HasElements` ignores text nodes, which does not matter for an element that holds only attributes. `ReadVersion` must still return null when `v` is missing, so that `Load` keeps returning false and applies nothing. The ordering in the setters stays as it is: record undo, fire the event, then assign the field. Handlers still see the old value.

Beyond this file, I need to confirm a few things. `TandemProperties` must have a `HasClientData` member. `StorageComponent.MachineDefinitionDataContract` must be the right key for this data contract. Other callers probably still pass the old enum when subscribing to `HasClientData` changes, and those need a look.

Tests should pin down several things. A Save/Load round trip must restore all four values and the version attribute. A node without `v` must make `Load` return false. Unparseable attribute values must add an `OutOfRange` entry to `FileReport` and leave the value unchanged. An unsupported version must throw `NotSupportedException`. A node with no attributes must come back from `Save` as null. Each setter must fire exactly one event with the matching `TandemProperties` value while the old value is still visible. Setting `HasClientData` must report `TandemProperties.HasClientData`. With a transaction open, undo through `Property` must restore the previous tandem values.